After a quality price change is saved successfully, the window reopens on the wrong record. It does not show the quality change that was just created or edited. The save should reopen the info window on that quality change record so the user can see and confirm what they saved.

When a save succeeds, both of these branches do three things. They notify the main form with EventMsgs.QualityPriceChange, set _ID from PublicMethods.GetMaxID(DBTables.InOutStock), and then call CloseAndOpenInfoWindow to reload. The max ID comes from the stock in/out table, not from the quality change data. So _ID probably points at an unrelated row, or at none, and the refreshed window shows the wrong record. This looks like a copy from a stock in/out form where the table name was never adjusted.

The fix is to take the max ID from DBTables.V_QualityChange in both branches. The two branches are otherwise identical, so the same fix applies to each. The CloseAndOpenInfoWindow refresh stays as it is.

GetMaxID on a view is probably fine for a read. I still need to check that V_QualityChange exposes the same ID column that _ID expects. If the user is editing, not inserting, the max ID may not be the row just edited, so that path needs a look.

A test should save a new quality change and check that the window reopens on that record. It should do this while the stock in/out table holds higher IDs, so the two tables cannot be confused.